When an unhandled exception reaches the global exception handler, the client gets no useful error response. The handler builds a problem-details object and logs it, but never returns it. Clients should receive a 500 status with that problem payload as JSON, so failures are visible and diagnosable.

Right now the handler runs its work inside Task.Run with a synchronous lambda. It pulls the IExceptionHandlerFeature from httpContext, takes the Error, builds a problem object, adds a traceId to problem.Extensions when one is available, and calls Log.Error with the title and detail. Nothing is ever written to httpContext.Response. So the response ends up with whatever status and body the pipeline leaves, which probably means an empty body and no details for the client, even though the problem object already exists.

I'll set the status to StatusCodes.Status500InternalServerError and write the problem with WriteAsJsonAsync, inside the same block that builds and logs it. That write is async, so the lambda passed to Task.Run has to become async and await it. Otherwise the outer await finishes before the body is written and any write failure goes unobserved. The status must be set before the write, because once the body starts the headers are sent. I'll keep the Task.Run wrapper and the surrounding try rather than restructuring the method.

A test should raise an exception through the pipeline and check two things. The response should be a 500 with a JSON body carrying the problem's title, detail and traceId. It should also confirm that when no exception feature is present, nothing gets written.